When a staff rest area is set up and a shop pet (or restocker) at welfare level 2 is working, purchased stock still arrives as a delivery package. The player then has to open it and carry the goods into storage by hand. Stock bought from a supplier should go straight into the warehouse chests of the store it is delivered to. Whatever those chests cannot hold should still arrive as a package. Without such staff, delivery should stay as it is now. This matters because the level-2 welfare perk is meant to save the player that manual step.

Today, when a pending delivery comes due, the store service builds a DeliveryPackageState with the tile and location. It then always places a package chest tagged with the delivery mod data. The buy-one-get-one roll happens only when the player opens that chest. The open path resolves BogoResolved and BogoAwarded from a stable hash of the game id and package id, then hands out the items. Nothing looks at staff or warehouse areas, so the level-2 staff perk does nothing for deliveries.

I plan to step in right after the state is built and before the package chest is made. The step applies only to packages of type "stock". It also needs EmployeeService.ShouldRoutePurchasedStockToWarehouse to say a qualifying restocker or pet is working. Finally, DeliveryPackageOwnershipAlgorithms.CanUseBranchWarehouse must let the package owner use that branch's warehouse, which matters under separate wallets. When all three hold, I go through the distinct chests in the location's warehouse-group areas and skip any whose mutex is locked. For each chest I create delivery items and call addItem. I subtract what was accepted, and I move to the next chest when one takes nothing. If the quantity reaches zero, I mark the pending entry WorldPackageCreated and return without spawning a package. Otherwise the rest flows into the normal package path.

The bonus roll has to happen before routing. Otherwise a routed stack would never get its free item, or a partial package could roll again later. So I am pulling the roll out into a helper, ResolveDeliveryBogo. Routing calls it first, and the open path calls the same helper. The BogoResolved flag keeps it idempotent, so a leftover package that is opened later does not roll a second time. I considered routing only when the package is opened, which would be closer to the code already there. But that still puts a package on the floor, and removing that package is the whole point.

Edge cases: the warehouse chests may be full, so the leftover stays as a package with the reduced quantity. A chest may be in use by another player, which is why locked mutexes are skipped. CreateDeliveryPackageItem may return null, which ends the loop. Non-stock packages are not touched at all.

The test should open a stocked store, then turn off the supplier perk with SetSupplierPerk("farm_supplier", "bogo", 0) so that quantities are exact. It places a chest on a free tile and adds both a staff rest area and a warehouse area covering that tile. It hires a pet with the pet_manager role and delivers. Then it asserts that five parsnips ((O)24) are in the chest and that no package exists. Next it removes the pet, buys two more, and delivers again. The warehouse should still hold five, and exactly one package of quantity two should exist and open normally. Cleanup removes the pet, the areas and the chest.